The deer combat test steers away from the nearest deer ahead and then accepts any outcome. It passes as long as the car's lost health is a multiple of 15 and the matching win or loss screen appears. It never establishes a single defined result. The test should drive a fixed scenario in which exactly two deer hit the car and the fight is survived. It should then check the exact remaining health and the win screen, so that a regression in deer damage or in the win condition gets caught.

Right now the loop finds the nearest ZombieDeer whose x is beyond the car's. It steers along the vector from that deer to the car. Then it only asserts that (100 - Stats.CarHealth) % 15 is zero and that whichever FinishCombatScreen panel matches the health is shown. That accepts zero hits, a loss, or anything in between, so it says little about damage per hit or how the defend fight ends.

I'll make the run deterministic. I cast Me() to PlayerCar and steer only vertically. While CarHealth is above 70, I steer toward the deer's y so it hits me. Each hit is 15 per the old modulo, so two hits bring health to 70 and steering flips. From then on I push to the opposite side of the road from the deer, comparing its y with the midpoint of car.yTop and car.yBottom and steering at -100 or 100. When no deer is ahead I use the car's own y, which means no vertical steering in the first phase. The asserts then become exactly 70 health and the DefendWin screen.

One risk is a third deer catching the car right at the switch. The loop still ends at 1300 frames or Over(), and it may need a look if this turns out flaky.